In the statistics screens, the "include debt" checkbox only affects the detail list for the income and expense total rows. Opening a category's details still shows debt records even when the box is unchecked, so the list disagrees with the figures in the grid. Also, a detail list opened before a refresh stays up with stale records. Category details should follow the checkbox, and refreshing should not leave old details showing.

When a row is picked, the detail query splits two ways. Total rows ("in"/"out") go to getRecByPerDate with chkIncDebt.Checked. Category rows go to getRecByCatePerDate, which takes no debt argument and always passes true into dateFilter. That flag is probably what admits debt records, so category details always include debt whatever the user chose. I'll add an incDebt parameter to getRecByCatePerDate and pass it to dateFilter. Filtering debt out of the returned view in each form would duplicate what dateFilter already does for totals. The parameter is required, so the compiler will flag every call site. The other two stat forms call it too, and each passes its own chkDebt.Checked. Any further callers still need a look.

The rebind path clears the chart and the dgvUser nodes but leaves an open detail panel alone. Since toggling the checkbox probably triggers a rebind, that panel would keep showing records from the old setting. So each form also calls setClose() right after clearing the grid. Tests should cover a category holding both debt and normal records. With the box unchecked, the category details must exclude the debt records. With it checked, they must include them. A first-level category should still pull in its child categories' records under both settings. After a refresh, no detail panel should remain open.